When a packet with a corrupt checksum arrives, the packet assembler can stall: good packets that arrive after the bad one are held back and never come out, at least until more bytes arrive. A corrupted packet should be dropped, and the valid packets that follow it should still arrive at once. A packet split across several chunks must still be put back together.

Right now the loop reads buffer[0] as a length. If that length is at least Packet.MinLength and the buffer holds fewer bytes than that, it stops and waits for more. If Packet.Parse rejects the candidate, it drops one byte and tries again from the next byte. The trouble comes after a CRC failure. As the loop slides byte by byte through the bad packet, it reaches a byte that only looks like a large length. At that point it waits for data that will never make up a packet, even though a complete good packet is already sitting behind it in the buffer. The assembler can't tell a partial packet from garbage that happens to look like a length.

I'll pull the parse into a helper that tries to parse at any offset, and returns null when the length is too small or runs past the end of the buffer. The loop still waits on an incomplete candidate, but only when no complete, parseable packet starts at any later offset. If one does, the current byte was not really a packet start, so I drop it and resynchronize. This scans the rest of the buffer on every wait, which is fine for buffers of packet size. Tests should cover a packet fed in three chunks, which must still assemble into one packet, and a packet with a flipped CRC byte followed by a good one, where exactly the good one must arrive.